The MDA unit-test service cannot create, update or read the entity that carries non-persisted attributes. That entity has a plain text attribute and a list-of-text attribute that are never stored. Without those operations, the model layer's round trip through the service (persist, then read back by id) cannot be tested against it. The test service should expose create/update and get-by-id for it, in the same style as the other test entities.

The request/response message file in the test contracts already pairs each test entity with CUD messages and query messages, such as CUDSampleEntityRequestMessage. The model adapter finds operations by name: "CUD" plus the entity name, and "[Entity]GetById". To make the non-persisted entity reachable, I follow that convention exactly. I add CUDNonPersistedAttributesEntityRequestMessage, typed on its create and update contracts, and the matching CUD response. I also add a GetById request deriving from GetByIdRequestMessage and a QueryResponseMessage of its data contract. Any other name would not be found by the reflection lookup.

The same work also needs the data contracts (Name, NonPersistedTextAtt, a CustomList<string> TextListAtt), the interface entries and the service methods. EntityIdListDataRecord has moved from the Entities namespace to Collections, so this file's using changes too. Tests should pin down that a create followed by GetById brings back an id and audit fields. They should also check what comes back for the non-persisted values, which is probably not what was sent.